The data-access classes for WebUser, mMatchup, pPlayCall, ScreenHide and probably others declare their Shared retrieval functions with modifiers that do nothing here. These include GetDataRow, GetDataRowLike, GetDataTable and the Sort, Like and DataSet variants. Most carry Overloads, and clsDbScreenHide marks its functions Shadows. These classes are NotInheritable and only overload among their own members. The modifiers suggest a base class relationship that does not exist, and they make readers wonder what is being hidden or extended. Please remove them so each class states what it is. Callers and behaviour must stay the same.

Each of these classes offers several Shared retrieval functions that share a name and differ only in parameters. In clsDbWebUser, for example, GetDataTable takes just a connection in one form, a ParamArray of SqlParameter in another, and a Guid key in a third. GetDataTableSort and GetDataSet follow the same pattern. Every one of these is declared Friend Overloads Shared. In clsDbScreenHide the equivalents are Friend Shared Shadows instead. The class headers are Partial Friend NotInheritable.

In Visual Basic, Overloads is optional when all the overloads live in the same class. It only does real work when a derived class adds overloads to a member it inherits. Shadows only makes sense when a member hides one from a base type. Neither case seems to hold here. The modifiers therefore read as leftovers, and they point readers toward a base class that probably is not there. Before I rely on that, I need to check that no partial part of any of these classes declares an Inherits clause. If one does, dropping Shadows or Overloads could change which members stay visible, and that would change behaviour.

The plain fix is to delete the modifier and leave everything else as it is: signatures, parameter order, ParamArray, return types and bodies. The other option the code hints at is to make the classes consistent by putting Overloads on every member, ScreenHide included. That would spread the same misleading signal further, so I am not doing it. I also will not turn Shadows into Overloads in clsDbScreenHide, for the same reason.

The main catch is that the compiler enforces consistency across a name. If one declaration of a name uses Overloads, every declaration of that name in the class must use it too. That rule covers every partial file of the class. So I have to remove the modifier from every same-named member at once, not only the ones I happen to see first. In clsDbWebUser the section I am editing stops partway through the DataSet group. Any later filtered, sorted or Like DataSet functions, and any GetDataRow in another part, still need a look and the same treatment. The same applies to clsDbmMatchup, where I have to check past GetDataTableLike, and to clsDbpPlayCall beyond its first few functions. The same check is needed for Shadows in clsDbScreenHide, including its DataSet members. Any other generated data classes with the same pattern probably need the same edit.

Removing the modifiers has no effect on overload resolution, because same-named members declared in one class are overloads of each other with or without the modifier. A call such as GetDataTable(connection, someGuid) should still bind to the key overload rather than the ParamArray one. A bare GetDataTable(connection) should still bind to the unfiltered version. The comments that describe behaviour, such as an empty ORDER BY failing or an unknown ID returning an empty table, remain accurate, since no function body changes.

For verification, the main check is that the solution builds with no new errors or warnings, especially none about inconsistent Overloads or Shadows usage. A small test per class should call each overload through its public signature: the unfiltered table, the parameter-filtered table, the Guid or endpoint key lookup, and a sorted variant. The test should assert that each returns the same typed table or DataSet as before. Where a DataSet method is involved, it should also confirm that the table name is still "WebUser" or "ScreenHide".